Other code refers to button form, text alignment and wait state values under names these enums do not offer: Rectangular, bfRound, WAIT, READY, and text alignments Center and taLeft. It fails to compile today. Those names should be accepted, and the existing values and their meaning must stay as they are.

Today eButtonForm has only Rectangle and Ellipse, eTextAlign has only Bottom, Right and None, and the nested WaitState has only Wait and Ready. Callers that use other spellings do not build. For the shape and wait-state names I make aliases: Rectangular = Rectangle, bfRound = Ellipse, WAIT = Wait, READY = Ready. Each alias has the same underlying value, so existing switches, comparisons and stored settings keep working. Adding separate members instead would split one state into two values that paint and click logic would not recognise. One catch is that Enum.ToString on an aliased value may return either name, and a switch cannot list both names as case labels.

Center and taLeft are different. They are real new alignments, so they go after None and take new values. Bottom, Right and None keep their current values. The layout and paint code that reads eTextAlign probably handles only the old three, so I still need to check and extend it for the two new values. A test should check that each alias equals its base member, that the old members keep their values, and that Center and taLeft produce the right text placement.